Each time the miracle war window refreshes its war log, it adds a full new set of rows below the ones already there, so the log repeats itself. The window should show exactly one copy of the current log per refresh. The "no war info" tip should also reflect the current state rather than an earlier one.

Right now UpdateWarInfo walks MapMiracleManager.Instance.GetWarInfo(), instantiates a row per entry, alternates the `a` flag for striping, and adds each row to miracleList. Nothing removes the rows from earlier calls, so every refresh after the first appends another copy. The doc comment even admits this. The warTip is only ever switched on when the count is zero and never switched off. So once shown, it probably stays visible after entries appear.

I'll destroy the GameObject behind each entry in miracleList and then clear the list before building new rows. Reusing rows would be leaner, but a log whose length changes makes pooling more fiddly than it's worth here. Before the count check, I'll set warTip inactive, so it only shows when the log is empty. The doc comment needs to describe the new behaviour. A test should call the refresh twice and check that the row count equals the entry count. It should also check that the tip hides after entries arrive following an empty log.